Some names in the smash interaction code say the opposite of what the code does. A method that returns true when there is no charge bar is named as if it reported having one, and a loop variable over smashes is called `pos`. Rename them so they read correctly and future callers don't misuse them.

In `SmashInteractionController`, `HasChargeBar` returns `currentChargeBar == null`, so it answers the opposite question from what its name asks. Its own summary already says it returns true when there is no bar. Inverting the body to match the name would be the riskier fix, because every existing caller relies on the current true-means-absent meaning. Renaming it to `HasNoChargeBar` keeps the behaviour and makes the name honest. Every call site still needs a look so it can move to the new name, probably in other files, without flipping any condition. In `NotifyMatch`, the loop variable `pos` iterates `SmashComponent` items, so I call it `smash`.

The same tidy-up renames `newTile` to `blockType` in `TileGenerator.GetByBreakyType`. Nothing here should change behaviour. A test should pin that `HasNoChargeBar` is true when `currentChargeBar` is null and false otherwise.